The tests find sample assemblies through typeof(...).Assembly.Location. That ties the test project to those assemblies at compile time, and under xunit it may point at a shadow copy instead of the built file. Tests should hand the host program the build's own assembly path, the one a user would give it.

Right now this test passes typeof(Schema1).Assembly.Location to Programs.Host "run" with the TestOrch type name. Getting that path needs a using of BTSPracCourse.Maps.Samples and a reference to a type from the assembly. The location can also be xunit's shadow-copy directory and not the build output that the host process is meant to load. The map and schema/port tests do the same thing with Schema1, OrdersSchema, InvoiceSchema and PortType_BTSMultiply, so this is a pattern across the suite, not a one-off.

I'll add a small Bin(file) helper to Programs that combines AppDomain.CurrentDomain.BaseDirectory with a file name. This test then asks for Bin("BTSPracCourse.Maps.Samples.dll") and the using goes away. I'm choosing an explicit file name over any runtime type lookup because it names the assembly the way a user of the host would. The other test files get the same change. The assertions on exit code 0 and on the CtorBegin/CtorEnd/completed lines stay as they are, so they still check that the orchestration runs from the real binary.